When a parked bill is merged into a bill that has already been sent, its lines land among the sent lines, but the kitchen has never seen them. Today the taking screen shows all of them in one block. Because one line there has a kitchen status, the whole block reads "Sent", and the cashier cannot tell that something is still waiting. Submitting is also refused when there are no new lines. The cashier should see unsent lines apart from sent ones and be able to save the bill so they reach the kitchen.

SentBlock renders every entry of _ui.SentLines under one collapsible header. It picks the label from whether any line has a WorkflowStatus: if so, it uses PosTakingDraftSentBlock(n), otherwise PosTakingDraftUnsent(n). That works for a purely parked bill or a purely sent one. After a merge the list mixes both: the sent line has "new" and the merged-in line has null. The block then says sent and counts the unsent line too, so the waiting line is hidden.

I'll have SentBlock take an optional list of lines. With no list given, it groups _ui.SentLines by whether WorkflowStatus is null. If both groups are present, it returns a StackPanel holding one SentBlock per group. Otherwise it falls back to the whole list. The count, the label and the row loop all use the passed lines, so each header describes only its own group. I considered a second, separate unsent-block method, but recursing keeps the header, the expand toggle, the guest chips and the lock chips identical without duplicating them. GroupBy keeps first-appearance order, so whichever kind comes first in the list shows first. Both sub-blocks share _sentExpanded, which is probably acceptable.

On its own, display isn't enough. TakingScreen.CanSubmit currently needs new lines, or draft mode with a target order. It must also allow a target order whose SentLines include a null-status line, so «Сохранить» can send it. The shell test should save o-a first, then scan and merge o-b. It should wait for two pos-draft-sent-block elements named "Отправлено (1)" and "Не отправлено: 1", assert that CanSubmit holds, save, and check that the kitchen ticket contains only o-b.